The long-division-with-remainder section manager wraps every clone it makes (bar background, keypad, lines, number sprites, blocks, the machine, result rows) in an "as GameObject" cast after calling Instantiate. The source is already a GameObject in each case, so the casts add nothing except noise and compiler or IDE warnings about redundant casts. They also imply that Instantiate might hand back some other type, when it cannot. I want these calls to read cleanly and carry the right static type, with no change to how any problem plays or looks.

Throughout this manager, every Instantiate call passes something that is already a GameObject. Most are a child found on Section_Prefab or smallMapGo followed by .gameObject. A few are existing GameObject references such as go_c, go_fg and go_xyw. Each result is then followed by "as GameObject". This holds for the set-up of barBgGo, smallMapGo, numOfBorderGo and keyboardGo. It holds for the working rows go_js, go_jh, go_c, go_fg and go_xyw, for the Hundreds/Tens/Ones strips, for the block clones in the loops, for machineGo, for the result-row clones, and for the Full/Fill number sprites in both click_Num == 4 branches.

The casts exist because the non-generic Instantiate(Object) returns Object. With a GameObject argument, though, the generic Instantiate<T>(T) overload is the better match: the conversion is an identity rather than a widening to Object. So the call already returns GameObject and the "as" does nothing. It can't even fire as a null-producing conversion, because a clone of a GameObject is always a GameObject. That is why removing it changes no behaviour. I should still confirm the project's Unity version provides the generic overload. It probably does, but if it didn't, dropping the casts would stop assignments to GameObject fields from compiling.

I could switch to a hard cast, (GameObject)Instantiate(...), or spell out Instantiate<GameObject>(...). A hard cast keeps the same noise, and explicit type arguments add clutter that inference already handles. Letting the generic overload infer the type is the smallest edit and reads like ordinary Unity code. I'll make it a pure mechanical edit. The expressions passed to Instantiate stay exactly as they are, including the odd string concatenations like "UpNum/" + "1". Whatever follows each call also stays: the positions, scales, colours, parenting and sortingOrder. Any trailing whitespace on the Hundreds/Tens line stays too, so the edit doesn't turn into a reformat.

There are a couple of places worth a second look so I don't change typing by accident. go1 = Instantiate(go_c), go2 = Instantiate(go_xyw), and the c_downGo/c_downFGo/xyw_downGo/xyw_downFGo clones in the down_Num > 1 branch all pass fields rather than .gameObject expressions. I need those fields to be declared as GameObject. The way they're used, through .transform and SetActive, and the way they're assigned from earlier Instantiate results suggest they are, but I'll check the declarations. The local declarations, such as GameObject gg, GameObject num_FillSprite and GameObject j_downGo, keep their explicit types, so the inferred return type just has to match them.

Nothing outside this class needs to change. The calls are private to the manager and the field types stay the same. I'll cover every Instantiate in the file in one pass, so the style is consistent rather than half the calls keeping the cast.

For verification, the key check is that the project compiles cleanly with no new errors. Beyond that, I'd play through at least one problem in each layout: a three-digit dividend like 347, a two-digit one like 47, and a case where down_Num == 1 versus down_Num > 1. Those runs should show that the border, keypad, subtraction rows, brought-down digits, block strips, the machine's output blocks and the final quotient sprites all appear where they did before. Since the edit only touches static typing, any visual difference would point to an overload resolving unexpectedly rather than a layout bug.